Today, when the REST service answers with something other than the expected XML, such as an empty body, an HTML error page like a 502 gateway page, or a SOAP fault, XML deserialization of the reply throws instead of simply yielding no object. A `map` with no items also leaves its item list null rather than empty. Callers should get "no object" for a foreign reply and an empty list for an empty map, so they do not crash.

Right now `XmlSerialization.Deserialize<T>` wraps the response content in an `XmlReader` and hands it straight to `XmlSerializer.Deserialize`. An empty string fails as malformed XML. An HTML page or a SOAP envelope has the wrong root element, so the serializer rejects it. A null `Content` cannot even be wrapped in a `StringReader`. All of this surfaces as exceptions in callers that only want to know whether they got, say, an `Error` or a `NextCodice`. I'll default null content to an empty string. Then I'll ask `serializer.CanDeserialize(reader)` first, so that a well-formed document with the wrong root returns default(T). I'll also catch `XmlException` for empty or broken input. I prefer this to catching every exception, because a real mismatch inside a document of the right type should still fail loudly. I'll note on the method that a body of another kind gives default(T).

Separately, `map.item` is null when no `item` elements are present. I'll initialise it to an empty `ObservableCollection` so that both a new map and `<map xmlns=.../>` expose an empty list. Tests should cover three things. The empty, HTML and SOAP-fault bodies each give null for `Error`. A valid `NextCodice` still parses and yields its `Codice`. An empty map holds an empty list, both when constructed and when deserialized.